Parabolic paths put the peak in the wrong horizontal place. With climbs of 6 and 1 the top sits 6/7 of the way along. A single parabola through both ends cannot do that, so arcs come out lopsided. The peak should sit where a real parabola's vertex would.

Right now the parabola setup sets standardPeekX to standardStartHeight divided by the sum of the two climbs. That splits the horizontal distance in direct proportion to the climbs. But a parabola's drop from its vertex grows with the square of the horizontal distance. The horizontal distances from the vertex to each end must therefore scale with the square roots of the climbs. The linear split only agrees with that when the climbs are equal or one of them is zero. For climbs 6 and 1, the vertex belongs at sqrt(6)/(sqrt(6)+1), about 0.71, not 6/7. I'll compute standardPeekX from Mathf.Sqrt of each climb and update the comment to match. Equal climbs still give 0.5, and a zero end climb puts the peak right at the end. The existing warning for a too-low peak stays as it is.

The test for the start (0,0,0), end (7,5,0) case pins the endpoints at parameters 0 and 1. It currently expects y of 6 at 6/7. It should instead expect y of 6, to three decimals, at sqrt(6)/(sqrt(6)+1), with a short note explaining why. This probably assumes GetParametrizedLocation maps the parameter linearly to horizontal distance, which is worth confirming.